Once a boss reaches zero health and its outro starts, the outro can still get cut short or replaced. An interrupting request, such as a positioning clip calling InterruptPattern, stops it, and an intro not yet played can start instead. A defeated boss should always finish its outro and despawn cleanly.

Right now, when a request maps to a boss phase, the handler plays the intro whenever _introPlayed is false, with no look at whether the boss is still alive. Later, any request with CanInterrupt calls Interrupt(), whatever is running, so an outro already in progress gets stopped. For a dying boss this means two failures. A request that arrives after health hits zero can start an intro, for example when the phase switched but the intro never ran. And a positioning clip's interrupt can kill the outro before it despawns the boss.

I'll guard both spots. The intro path also requires request.Health > 0. The general interrupt is skipped once _outroPlayed is set. Gating on _outroPlayed means the outro is protected only after it has actually begun. Before that, normal interruption still works. I'd rather not touch Interrupt() itself, because other callers probably rely on it stopping things unconditionally. The test should call InterruptPattern during the outro and then assert that the boss is still removed after running the engine forward.